In the closing step of the rough-match path, the tuple passed as the rotation angle to the rectangle generation is named as if it were a point order. The name misleads anyone reading or changing this code about what the value means. It should be named for what it is, the rectangle orientation, with behaviour unchanged.

When roughMatch.isClosing is set and cAngle has entries, the code builds a constant tuple of zeros sized to cri and passes it as the third argument of GenRectangle2. Length1 and Length2 come from CropWidth and CropHeight. That third parameter is the rectangle's orientation angle, so the current name hv_PointOrder is wrong: nothing here is an ordering of points. Every rectangle is simply axis-aligned at phi zero. A reader could easily think the tuple holds indices, or "fix" it into something that breaks the regions.

I'm renaming it to hv_Phi, which matches HALCON's own parameter name and the tuple_phi naming used a bit further down. I'm not changing the value or replacing the generated tuple with a scalar, because this is meant to be a pure rename. The Dispose call later in the block has to use the new name too, and the variable is probably referenced nowhere else. Since behaviour stays the same, existing tests of the closing path should pass unchanged. The only check needed is that the block still compiles and disposes the tuple.